The script-logic remote execution task has fields for option keys and values (m_OptionKey and m_OptionVal), but options sent in the task parameters never reach them. Options arrive as OptionKey1/OptionVal1, OptionKey2/OptionVal2, and so on. They should be read, in order, so the session launches with the options the user asked for.

The class declares m_OptionKey and m_OptionVal as ArrayLists, but nothing fills them from the task's Hashtable. I will override ParseParameter. The override calls the base version first, so the shared parameters are still handled there. Then it starts with fresh lists and walks the numbered keys from 1 upward. It stops at the first missing OptionKeyN. I chose a contiguous numbered scan over enumerating the whole Hashtable because Hashtable order is undefined and option order probably matters on the command line. The cost is that a gap in the numbering cuts the list short.

If an OptionValN is missing, I store an empty string, so the two lists stay the same length. Those lists are probably consumed in DoBeforeLaunch or the launch code. That code still needs a look to confirm it pairs them by index. Tests should cover three cases: several options keep their order, a missing value gives "", and no options give empty lists rather than null.